The activity log misses the panels that are already plugged in when the service starts. Their attach events go out before the log has subscribed, so no "connected" records appear for them. The service should log every panel present at start as connected, now that it runs as a Windows service.

PanelManager.Start opens the publishers and then calls usbManager.Start(panelTable.Keys). For devices that are already present, the attach events fire at that point. Program only starts BinaryLog after manager.Start returns, so by then those events have gone out to no subscribers. Starting the log first is not enough, because it needs the publishers open in order to subscribe. The log has to start in between those two steps. I'll give Start an optional Action, publishersOpen, and invoke it right after the publishers open and before usbManager.Start. It defaults to null, so existing callers keep their behaviour. The new service's OnStart passes the log start as that action.

Doing this also means events can be delivered while a callback channel is still opening. That probably calls for delivery in the publisher base to be serialised. The service test should check that the panels attached at start, Wing and Fader, appear among the log's connected records.